The generated syntax-tree node classes, such as ASyncInvokeExp, ANonstaticInvokeExp, ANamespaceDecl and AShadySAssignmentExp, are full of explicit casts that do nothing. Arguments are cast to Node, INode, IList or Cast when the value already has that type, return values are cast to object, and null is cast to the field's type. This noise makes the tree-manipulation code hard to read and review. I want these node classes cleaned up so only the casts that actually matter stay. Behaviour must not change at all: parenting, cloning, list handling and ToString should work exactly as they do today.

Each node class keeps its children in typed fields and keeps list children in a TypedList that is built with a cast adapter. In ASyncInvokeExp that adapter is the nested _args__Cast. Its Cast method detaches an incoming PExp from any other parent and reparents it to the owner, and its UnCast method clears the parent. The setters SetToken and SetName follow one fixed pattern. They unlink the old child, remove the new node from its previous parent, set this node as the parent, and then assign the field. Clone, ToString and RemoveChild all pass these same fields around. Along the way the code casts almost everything: (Node) this, (Node) null, (INode) this._token_, (IList) this._args_, (Cast) new _args__Cast(this), (object) node.

Most of these casts are upcasts to a base type or interface, or conversions of null or a return value to object. C# does them implicitly, so they add nothing and only hide the few casts that mean something. I want to remove exactly those and leave everything else alone.

Some casts have to stay, and I keep them on purpose. Clone casts the result of CloneNode down to TSyncInvoke and PLvalue, and those are real downcasts, so they stay. In _args__Cast, the conversion of the object argument to PExp is also a real downcast and stays. The comparison node.Parent() != this.obj now compares without the (Node) cast on obj. I assume obj is typed as ASyncInvokeExp, which derives from Node, so this is still a reference comparison. I should confirm that no user-defined == or != operator exists on Node, because an operator like that could change what the comparison does once the cast is gone.

Overload resolution is the risky part. ToString(this._token_), ToString(this._name_) and ToString(this._args_) depend on the helper overloads for Node and IList. I need to make sure TypedList picks the IList overload and not something more specific or ambiguous. The same goes for CloneList(this._args_) and for CloneNode, whose argument is cast to INode in some files and to Node in others, as ANamespaceDecl shows. Parent(null) must also bind to the setter with one argument and not be ambiguous. If any bare null matches two overloads, the compiler will refuse it, so a clean build is a real check here. Similarly, the TypedList constructor has to accept the adapter without the (Cast) cast. That should hold as long as _args__Cast implements Cast and no other constructor competes for the argument.

The same cleanup belongs in the sibling node classes, including ANonstaticInvokeExp, ANamespaceDecl and AShadySAssignmentExp. AShadySAssignmentExp has four lists, each with its own cast adapter. I will apply the cleanup evenly so the generated classes stay consistent with each other. The comments in ASyncInvokeExp about reparenting and deep cloning still describe the behaviour correctly, so they stay.

Since nothing should change at runtime, the tests should pin down behaviour that already exists. Building an ASyncInvokeExp with arguments that already belong to another node should move them and set their parent to the new node. Setting a token that has a parent should detach it from that parent first. Clone should produce a tree that shares no nodes with the original. Removing or replacing an argument through RemoveChild or ReplaceChild should clear the old child's parent. ToString should return the same text as before.